The AI rabbit misbehaves in three ways. It does not take a nearby jump pad toward a checkpoint that is a few cells to the side. It lets go of the jump button too early, so it loses height. Its symmetry check rejects maps that ought to count as symmetric. The AI should take the pad, hold its jumps through the full rise, and recognise symmetric maps correctly.

There are three slips in PlayerAI. In the path-following branch, the jump-pad case compares curPos.x with checkpoint_tmp.y. It should use the horizontal distance to the checkpoint, as the enclosing condition does, or the FloatingObstacle move is chosen more or less at random. In the jump-hold logic, the comment says the hold timer restarts while the rabbit is still rising. The code instead restarts jumpStartTime when speed.y < 0, which is while falling. The sign needs to flip to > 0 so the button is held through the rise and released jumpTime after the fall begins.

The symmetry check in the model currently refuses odd widths and any odd height. With an odd width there is a real middle column, and startX and endX must both equal width/2. So the check should reject even widths and should not care about height at all. Tests should pin down each case: a pad within 3 cells horizontally picks FloatingObstacle, the hold timer keeps resetting only while speed.y is positive, and an odd-width map with centred start and end counts as symmetric.